The PM task entry form has two problems. When a task is saved, the checklist steps, assigned employees and materials are each written row by row, but if any of those writes fails the user still sees "PM Task Inserted Successfully". The task ends up incomplete and nobody is told. Also, when the user changes the location while checklist rows exist and then backs out of the change, the whole dialog closes instead of keeping the location that was there before. Saving should report the failure, and backing out should just undo the location change.

In the save path, the header is inserted first. Then three loops run over grdCheckListDetails, grdAssignTo and grdMaterialList, calling AddChecklistElements, AddChecklistAssignTo and AddChecklistMaterial. Each call returns a bool into isAdd, and nothing ever reads it. So the success box appears no matter what happened. I'll keep one flag that starts true and is cleared whenever any call returns false. I want all three loops to finish rather than stop at the first failure, so the other rows still get their chance to be written. After the loops, if the flag is false, I show the existing InsertProblem message with an error icon and return before the success message. strPMTask is still set from txtPMTaskNo before that check. This only reports the partial failure. It doesn't undo the header or the rows that did get written.

In drpLocationNo_SelectedIndexChanged, when checklist rows exist the handler unhooks itself and branches. In the else branch, probably the one where the user declines to go on, it sets this.DialogResult = DialogResult.OK. For a modal form that closes it. That is the wrong result for someone who only wanted to cancel a location change. What they want is the previous selection back.

To do that I need to know the previous value, which the combo can't tell me inside its own change event. I'll add a field, objLastLocationNo, and set it after the branch, just before the btnCancel_Click call, from the current SelectedValue. After a revert, that is the restored value. In the else branch I assign the stored value back to drpLocationNo.SelectedValue. That happens while the handler is still unhooked, so the revert doesn't fire the prompt again. The field also has to be seeded where the form loads an existing LocationNo, which is also done with the handler unhooked. Otherwise the first revert would go back to null and clear the selection. That loading code lives in the other part of the class, so it gets a matching assignment.

A test should check three things. First, a failing checklist, assign-to or material insert produces the error message and no success message. Second, declining the location change leaves the dialog open with the original location selected. Third, after a revert, a later change is compared against the restored value. The btnCancel_Click call at the end of the handler stays as it is for now, but what it does there still needs a look.